Two Plan objects with the same content do not compare equal when their weekly schedules are separate but identical instances. Their hash codes also differ once a Station or back-reference is set on one copy. Equality and hashing should depend on content so that cloned or reloaded plans match.

Plan.Equals compares weekly schedules with ==, which is a reference comparison. A clone whose ScheduleWeekly holds the same values therefore counts as different. Plan.GetHashCode also mixes in the Station navigation object. ScheduleWeekly.GetHashCode mixes in its Plan back-reference. So two plans that agree on StationId and PlanId can still hash differently, depending on whether those navigation properties are loaded. The Plan ↔ ScheduleWeekly back-reference probably also risks circular hashing once content equality is in place.

I'll switch the weekly comparison to the static Equals so nulls are handled and ScheduleWeekly's own content equality is used. I'll drop the navigation objects from both hash codes, since the ID fields already carry that identity. I still need to check that Plan.Equals doesn't use Station directly. A test should clone a plan, attach a Station and a fresh ScheduleWeekly pointing back to the clone, and assert that equality and both hash codes match. It should then flip a weekday flag and assert inequality.